When a holding disappears from a refresh in the option risk monitor, only that holding's own entry leaves the display index. Its child entries stay indexed and become stale, so later lookups can hit monitors that are no longer shown. Removing a holding should also clear every descendant from the index.

Right now the refresh loop walks `uiRootModel.SubList`. When a child's `HoldKey` is missing from `mHoldCode_HoldsByCodeType`, it queues the child in `removeUnit` and does a single `TryRemove` of that key from `mHoldByCodeExchange_RiskUnitOptionMap`. The child probably has its own sub-models, and those were indexed under their own keys. They outlive the removal and point at models that are no longer in the view.

`updateRiskMonitors` already appears to walk a model and its descendants, filling a key-to-model dictionary. I'll call it with a fresh `ConcurrentDictionary` as the collector, then `TryRemove` each collected key. I still need to check that the walk includes the root model's own key, so the old single-key removal isn't lost, and that it has no side effects beyond filling the collector. A test should remove a parent that has nested children and then assert that none of their keys remain in the index.